When a page inside the design master window is closed through its own File > Exit or Back, the master's menu, tool strip and status strip become unusable for the remaining pages. After closing the connection page and switching back to the indoor list, its menu and buttons, for example creating a unit from the master menu or copying from the master tool strip, no longer act on the indoor list. Closing one page from its own strip should leave the other pages' merged menus and buttons working normally.

Right now MergeToolStrip reverts the previous merge only at the moment another page is merged in. It calls ToolStripManager.RevertMerge on the master menu, tool and status strips, passing _mergedWindow's strips, and then merges the new page and records it in _mergedWindow. That works when the user switches tabs. When the merged page closes itself through its own Exit or Back, nothing reacts, and _mergedWindow still points at the closed form. By the next merge that form's strips are probably disposed, so the revert done through them finds nothing. The closed page's items stay on the master strips, and the next page cannot merge cleanly, so its menu and buttons stop working.

My fix is to react at the moment the page closes. I'll pull the revert into a helper that returns early when nothing is merged, reverts all three strips and then clears _mergedWindow. MergeToolStrip will call the helper in place of its inline block. I'll also attach a FormClosed handler next to the existing PropertyChanged handler when each child form is created. The handler runs the helper only if the sender is the currently merged window. Closing a page that isn't merged then leaves the active merge alone. I considered keeping the strips of the last merge around and reverting through those later, but the revert has to run while the closed form's strips still exist, and FormClosed is the clean point for that. Clearing _mergedWindow also means a later merge doesn't revert a second time.

The test should open a design, add an indoor unit, show the connection page and click its FileExitToolStripMenuItem, then check that the connection page is gone and switch back to page 0. From there it should add an indoor unit from the master menu and copy from the master CopyToolStripButton, and assert that the row counts go to 2 and then 3.